In the map generator's location-loot and enemy-fleet code, some local variable names get in the way of reading the logic. Two different random rolls in the per-location loot decision have near-identical generic names, so it is easy to mix up which roll decides the enemy and which decides the loot. The array of fleet hull prototypes is named as though it held towers. I want these locals renamed so each one says what it actually holds. Behaviour, random number consumption order and the generated maps must stay exactly the same.

In the per-location loop, the code draws two values with random.Next(1, 101). The first is compared against chanceForEnemy, which is Min(tierLevel*20, 100), and together with hasMine it decides guaranteeLootCurrentLocation. The second is compared against lootFrequency*100 to set generateLoot. Today these are called rngNumber and rng. Nothing in either name tells the reader which decision it feeds. Because the two sit only a few lines apart, a future edit could easily use the wrong one. I'll rename them enemyRoll and lootRoll so each one names the check it serves.

Further down, the fleet-building code holds an array of FleetEntityHullProto fetched from protosDb: Scout, Patrol and the others. It is named hullTowers, which is misleading because these are ship hulls, not towers. Its elements are used only to match selectedHull.HullId when picking entityScore (800, 1000, 2000, 4000, else 0). I'll call it hullProtos, since that matches the element type. I still need to look at the rest of that method for any other use of hullTowers, because every reference must be renamed together or the build breaks. The same check applies to rng and rngNumber in the loot loop. I considered a bigger cleanup, such as pulling the score lookup into a map keyed by hull id. I'm not doing that, because the goal is readability with zero behavioural risk, and pure renames give exactly that.

Edge cases are really about order. The two random.Next calls must stay in the same sequence and keep the same bounds. If they don't, the seeded RNG stream shifts and every generated map changes. The comparisons also stay as they are: <= against chanceForEnemy, and > against chance. The lootFrequency adjustment via IsNear(0.4f) is left alone.

For testing, I'd generate a map with a fixed seed before and after the rename and check that the results are identical. That covers location loot, enemy placement and fleet composition and scores. A snapshot test like this would pin down that the renames are purely cosmetic and that the order of random calls is unchanged.